When a caught exception is written to the error log in the device communication code, and in the serialization, monitor and dialog handlers as well, the entry is classified as an application error. That makes real exceptions hard to tell apart from other application-level errors when reading or filtering the log. These entries should be classified as exceptions.

In the device communication class, each catch (Exception ex) block sets bStatus to false and calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Application. The stack trace is already being captured, so these are clearly exception records. Only the category is wrong. The fix is to pass ErrorType.Exception instead and leave bStatus and the rest of the control flow alone. The ErrorType enum already seems to have an Exception member, since other code uses it, so I probably don't need a new type. I still need to confirm that each namespace's ErrorType resolves to an enum that defines Exception. The serialization file casts to WindLDR.Globals.Enums.ErrorType, so I should check that the member names line up across both enums.

The same miscategorisation shows up in the serialization, MonitorEventHandlers and DialogEventHandlers catch blocks. I'll switch those the same way so the log stays consistent. A test should force an exception in one of these paths and assert that the logged entry has ErrorType.Exception and still carries the message and stack trace.